The generated mapping view for the PedidoProdutoProducaoMaquinasPesos entity set constructs its entities with a type qualified by a namespace other than the model's. Because of that, the view cannot resolve the type, and loading these weight records fails. The view should build the entity type from the model's own namespace so that querying this set works again.

The view string for "ZalroLixEntities.PedidoProdutoProducaoMaquinasPesos" runs SELECT VALUE with a constructor qualified as VallaRelOnlineModel.PedidoProdutoProducaoMaquinasPesos. The constructor takes three positional arguments in model order: id, the id of the parent production record, and pesoEtiqueta. The container is ZalroLixEntities, so the conceptual types probably live under ZalroLixModel. The leftover qualifier most likely dates from a rename of the model namespace that this view never picked up. If that namespace does not exist in the conceptual model, the view fails validation, and so does any query on the set. The fix is to change only the qualifier to ZalroLixModel. The argument list and the inner SELECT stay as they are. The string is split across concatenated literals, so the new name has to be re-split carefully, and the joined text must still read ZalroLixModel.PedidoProdutoProducaoMaquinasPesos.

Regenerating every view would also work, but it would also rewrite other views and the view hash, which is a much larger change. I still want to look through the other views in this file for the old qualifier, and check that the stored hash does not reject a hand-edited view. A test should load a few rows from this set and confirm that id, the parent id and pesoEtiqueta come back filled.